In the prey-tracking code under TorvoNex.Orders, the fields and locals that hold the standstill distances have vague names, `best` and `now`. A reader cannot tell what they measure without tracing the logic. They should read as distances so the give-up check is clear, and the behaviour must not change.

The tracker keeps `best`, the closest approach to the prey seen so far. `Reset`-style paths and `Engaged()` set it to float.MaxValue, and it is reset again whenever a scan finds a different prey. Each update computes `now` as the foot-to-position magnitude. When `now` beats `best` by more than ProgressMeters, that counts as progress and restarts the timer. When no progress comes within GiveUpSeconds, the tracker gives up. `now` reads like a time, which is confusing next to `progressAt` and Time.time, and `best` says nothing about units. I am renaming them to `bestDistance` and `distance`. I am not adding comments, because the names should carry the meaning on their own.

This is purely a rename. The comparison, the MaxValue sentinel and the timer handling stay exactly as they are. `best` is a private field and `now` is a local, so nothing outside the class needs to change. The same naming pass probably belongs in the sibling Orders files that have similarly opaque locals. A test should only confirm that the give-up and progress timing behave identically.